The results screen credits a win to the player's current car after every finished race except Daily and Tutorial, even when the player lost. Per-car win counts are inflated. Only races the player actually won should count toward that car's wins.

In the results setup, for any race whose RaceVariant is neither Daily nor Tutorial, the code reads CurrentPlayerCarId, records the completion with ProfileData.RaceCompleted, and then calls ProfileData.RaceWonWithCar unconditionally. So a loss counts as a win for that car. The fix is to guard only the RaceWonWithCar call with race.HasPlayerWon(). RaceCompleted and the isPlayerBest result should still run on every finish, because best times are independent of placing. I'm keeping the Daily/Tutorial exclusion as it is. A test should check that a lost normal race leaves the car's win count unchanged but still records the completion, and that a won race increments it once.

While here, I'm correcting the ShowFinished comment. InputSuppressed is set to !skipCollider.activeSelf, so input is released while the collider is on, not after it turns off. That lets a tap or back key skip the intro. CanHide probably keeps the pane open until the collider is off, but that still needs a look.